The trigger manager's Update loop copies each trigger into a needless outer local before calling it or removing it, and the entity manager does the same with a redundant cast. This clutters the code and hides intent. Simplify both loops so they read plainly, with behaviour unchanged.

Right now Update declares lhBaseTrigger outside both loops. It assigns the foreach variable to it and then calls Update or Remove through that copy. The variable carries nothing between iterations and nothing after the loops, so it is pure noise. The entity manager has the same pattern: wEntity is assigned from a cast of entity, but entity is already a WorldEntity, so the cast does nothing. I'll use the loop variables directly in both places. I won't rename anything or restructure the add/remove buffering, because the goal is readability with no change in behaviour.

The ordering stays the same. Updates run over the current list first. Then the pending additions are appended, and only after that are the pending removals applied, before both buffers are cleared. So a trigger that is added and removed in the same frame still ends up absent and never runs, as the existing comment says. Tests for both managers should pin down two things: pending additions run on the next Update, and an item both added and removed in one frame ends up absent.